Code-behind that builds translated button labels has to cast each `TranslateExtension` to `IMarkupExtension<BindingBase>` before it can call `ProvideValue`. This is noisy and easy to get wrong. Callers building bindings in C# should get the translation binding straight from the extension, with the labels resolving to the same localized text as before.

In the page's item template, the Preview and Remove buttons set `Button.TextProperty` by creating a `TranslateExtension` with a resource `Name`. Each one then casts it to `IMarkupExtension<BindingBase>` and calls `ProvideValue(null)` to get a binding. The `Translate` helper in `TermsPage` does the same cast. The cast is probably there because `ProvideValue` is reachable only through the interface. Once `TranslateExtension` offers a public `ProvideValue` that returns `BindingBase`, the cast adds nothing, and I can call the method directly at each site.

I prefer this to adding a separate static helper. The extension already owns the logic, and a direct call keeps XAML and code-behind on one path. `ProvideValue` still gets a null service provider, so I need to check that the extension still accepts null there. I also have to update every call site, including the `TermsPage` helper, and search for any remaining casts. A test should confirm that both buttons' `Text` still binds to the localized "PreviewButton" and "RemoveButton" strings, and that it still updates when the culture changes.